After selecting a user in the search grid and asking to read a fingerprint, the save dialog does not receive that user's code and name, so it cannot open correctly. Separately, every search failure shows the "numbers only" message, which hides real errors.

The handler that opens FrmSave reads from dgrData.SelectedColumns. ToString() on a column object gives a description of the column, not the cell text. Convert.ToDecimal on a column object cannot succeed. So the dialog never gets the selected row's code and name. I will read SelectedRows[0].Cells[1].Value for the name and Cells[0].Value for the code, which matches how the grid's first two columns are laid out. This still assumes a row is selected, and that needs checking. A test should select user 101, trigger the read button, and assert that the modal's lblUser shows "101 - ANA MARIA SOUZA".

The search code catches System.Exception and always reports that the user code must contain only numbers. That message only makes sense when parsing the code fails. I will filter the catch to FormatException and OverflowException, so other failures surface instead of being mislabelled.